The receiver's connection loop relies on a separate FLOSC packet helper for reading and parsing, and that helper is leaving the project. The receiver must keep working without it. It should still read each null-terminated XML packet from the TCP stream and close the connection when the feed ends, so that reconnect can open a fresh one. It should turn every "set" message into a touch point with its id and its X and Y, ignore "alive" and other messages, and hand the points to the analyzer. Touch input must behave exactly as it does today.

Today the loop inside the receiver's try block makes two calls to FloscPacket. It calls FloscPacket.Read on the client stream and treats a null result as the feed closing, in which case it closes this.Receiver and returns. Otherwise it passes FloscPacket.Parse(RawData) to Analyzer.Anaylze. Because the helper is going away, its behaviour has to live in this loop. The FloscPacket tests go too, and the remaining analyzer test builds its FloscPoint list directly.

For reading, I pull bytes one at a time from GetStream(). ReadByte returning -1 keeps the old meaning: close the receiver and return. A zero byte marks the end of a packet. Every byte is appended to RawData, the terminator included. Building up a string this way is crude, but packets are small and it keeps the framing clear.

For parsing, I run an XmlReader over a StringReader. I stop at the closing OSCPACKET element, which also means the reader never reaches the trailing null character. An ARGUMENT with TYPE "s" and VALUE "set" opens a point. Inside a set, an "i" argument gives Tid, and the first two "f" arguments fill X and then Y; -1 is the "not yet filled" value. Any later float, such as the third value in a 2Dcur set, is ignored. When a MESSAGE element closes while a set is open, I add a FloscPoint built from new Point(X, Y), Tid and T, then reset the state. T stays 0. "alive" messages never open a set, so they add nothing. Values are parsed with CultureInfo.InvariantCulture so that a decimal point is read correctly on any locale. One edge case remains: a set message missing a coordinate still produces a point, with -1 in the missing place.

The file probably needs usings for System.Xml, System.IO, System.Globalization and System.Windows; that still needs a look. Because the parsing now sits inside the network loop, unit tests cannot reach it easily. The analyzer test should still pin two things. First, two points in one call give exactly one two-finger manipulation. Second, a following empty list lifts ids 7 and 9 in order and triggers no further manipulation.